In VoteDialog.FadeAlpha, the local variables have unclear names: `_uiFsystem` holds the UIFader singleton and `_fadeSettings` holds the settings. Their leading underscores make them read like fields, and "Fsystem" is hard to decode. The names should plainly say what each variable holds and follow local-variable conventions. Fade behaviour must stay exactly the same. This belongs to a wider pass that tidies confusing local names across several scripts.

FadeAlpha gets the UIFader instance from SinglentonMonoBehaviour and fills a new FadeSettings object. The root is targetRoot or the dialog's own gameObject. Start and end alpha come from inOrOut. The fade time is UIFader.standartFadeInTime when fading in and 0.3f when fading out. The exceptions are the passed array, falling back to the fadeExceptions field, and activateRoot is set to inOrOut. The settings are then passed to Fade. The logic is fine. The trouble is only the naming: `_uiFsystem` is opaque, and the underscore prefix suggests a field. `_fadeSettings` sits right next to the `fadeExceptions` field and makes the method harder to scan.

I'll rename them to `uiFader` and `fadeSettings`, matching the types they hold. `fadeSettings` doesn't clash with any field here, so there's no shadowing. I'm deliberately leaving the misspelled names (SinglentonMonoBehaviour, standartFadeInTime) alone, because renaming those would touch other files and widen the scope. No other code references these locals, so nothing else has to change. There's no behaviour to test beyond making sure it compiles and the dialog still fades in and out as before.